The normal set length, the number of solved sets needed to finish, and the rest before retrying an unsolved set are fixed numbers inside the exercise logic. They should follow the game's shared gym rules, so tuning those rules changes how the exercise actually plays.

Right now `SetSeconds` gives 4.0 seconds when `Coffee` is on and `Recovered` is off, and 10.0 otherwise. The step logic returns true only when `Solved` and `++Series == 3`. An unsolved set sets `Resting` and pushes `Started` to `now + 1.25`. These three values are literals, so they can drift from the shared rules. I'll read the normal duration, the series count and the rest length from `GymRules.SeriesSeconds`, `GymRules.SeriesCount` and `GymRules.RestSeconds`. I still need to check that those members exist and probably hold 10, 3 and 1.25, so default behaviour stays the same.

The coffee length of 4.0 and the `Tempo` values are coffee and recovery tuning, not series rules, so they remain literals. The comments about the "third set" and the "1.25 s rest" describe the current defaults, and I should check they still read correctly. Tests should pin down three things: the non-coffee set length equals `GymRules.SeriesSeconds`, completion fires on exactly the `GymRules.SeriesCount`-th solved set, and an unsolved set restarts `GymRules.RestSeconds` after `now`.